The popup view becomes visible as soon as the view itself finishes loading, even though its displayed content may still be loading. It should stay hidden, at its normal scale, until the content has loaded. Then it should apply any activation state requested earlier, or show itself if none was requested.

Right now the popup overrides OnLoadComplete, calls the base, and calls SetActive(true) when no state was requested. That fires when the view registers, not when DisplayElement.Content has loaded, so the popup can appear half-built. The base also calls SetActive(active.Value) earlier in registration whenever a state was requested, so a requested "true" shows the popup early too. I'll move the work into the new OnViewRegistered hook, which the base calls after OnLoadComplete. There I hide DisplayElement, reset it to its default scale, subscribe to Content.OnLoadComplete, and only then call Content.Load(Facade), so a load that finishes at once still reaches the handler. The handler unsubscribes first so that a later load does not run it again.

When the handler applies the state it calls SetActiveInternal, not SetActive, so that showing the popup by default does not write a value into active. The deficiencies popup now overrides OnViewRegistered as well and must set its deficiencies before calling the base. Tests should check that the popup stays hidden until the content load completes, including when a state was requested earlier. They should also check synchronous completion, that the handler runs once, that the scale is reset, and that the requested state, or true, is applied.